The network tests only check that unlocking a tech works once and that a second unlock of the same tech is reported as a failure. The other progress-related network actions have no coverage: unlocking a databank entry, the give-all-scans cheat, and the upgrade cheat. A regression in any of them, such as a duplicate databank unlock going through silently or a cheat not being applied, would not be caught. Extend the test to cover these.

The existing test sets up a host with a `ProgressionManager`. It sends an `UnlockTechAction` and checks `techTree.IsUnlocked`. It then captures the log of a second identical send and expects "reported a failure". That is the pattern I want for the other progress actions, so I'll extend this test and rename it to describe the wider scope. A separate test would repeat the host and progression setup, and the `unlock` and `techTree` it already has are needed for the scan assertion.

For databank entries I send an `UnlockDatabankEntryAction` with ID 401 and assert it appears in `progression.Data.UnlockedDatabankEntries`. A second send must log the same failure text as the tech case. For the `GiveAllScans` cheat I assert `techTree.GetScans(unlock)` becomes 1. That 1 is probably the scan count this test unlock requires, and I still need to confirm it. For `CheatUpgradeAction` I take the first entry of `GameData.instance.upgrades.AllContainedSOs`. I set its level to 150 and check `progression.GetUpgradeInstance(speed).value` matches exactly. I also need to confirm that the upgrade list is non-empty in the test host and that the cheat stores the level as given, with no clamping.